The `W3.BendType` value that marks the bend node at the source end of an edge has an unclear name, `i7Hy`. In the hierarchical layout code it appears in `AssignSingleBend`, in the switches over `Q7Zh()` and in the bend-node creation for recursive and group edges. Readers cannot tell from the name that this case means "first bend, next to the source". I want it renamed everywhere to a name that says it is the source-side bend, so the bend-assignment logic reads correctly. Layout results must not change.

Here is what the code does with `i7Hy` today. In `AssignSingleBend`, a bend of that type goes to the segment's first slot through `seg.AssignNodes(node, null, null, ...)`, and its x coordinate comes from `SourcePoint(edge).X`. In the two-node switch over `Q7Zh()`, that case sets `first`. Where bends are picked from `firstBend`/`lastBend`, a non-null `firstBend` yields `i7Hy`. In the edge-routing code, every `CreateBendNode` and `CreateGroupBendNode` call that produces `sourceBend`, `sourceTurn` or the `start` node passes `i7Hy`. So the value clearly means "the bend at the source end". The name is the only problem.

I'll rename the member to `Source` and update every use in one step. I don't want an alias that keeps both names. Two names for one case would make the switch statements harder to read, and the old name would keep spreading. `T7HN` and `M7HL` look like the last/target and middle bends, because `lastBend` maps to `T7HN` and the fallback is `M7HL`. Renaming them is a separate decision, and I'll leave them alone here so this step stays focused. The change spans this file, the edge-routing code in `W3`, and the enum declaration itself.

The rename must keep the member's numeric value. Then any comparisons, switches or stored contexts such as `RecursiveEdgeBendNodeContext` behave exactly as before. I still need to check whether anything turns `BendType` to or from strings, for example through `ToString`, parsing, reflection or serialized settings. A name-based lookup would compile fine and then break at runtime. The compiler will catch any `i7Hy` reference I miss, which is the main guard for completeness. I should also search comments and any public API surface for the old name.

Since behaviour should be identical, tests should pin that down. Layouts with self-loops and group-crossing edges whose source bends sit on the top side should give the same node placement and bend coordinates as before. In particular, the source bend's x must still equal the source port's x, and it must still occupy the first segment slot. A test that goes through both `Q7Zh()` switches, with the source-type bend on either the node or its partner, would confirm that `first` is still assigned correctly.